The Android project has naming slips that make the code harder to read and search. Examples are a variable called "holderr", a click handler called "TimerHolderContainer_Click" that actually serves the order time holder, and a "_loggedUserTelehone" field. Names should say what they mean, with no change in behavior. Resolution and click-lambda parameter naming in fragments and adapters should also be made consistent.

In the order descriptor adapter's bind method, a null item means the row is a header. The code casts the view holder to OrderDescriptorHeaderViewHolder under the name "holderr" and sets its Title to the string. For a time row, the code calls Update on timeHolder and then unsubscribes and resubscribes a Container.Click handler named TimerHolderContainer_Click, which starts OrderTimeActivity. "Timer" is misleading next to "timeHolder", and "holderr" looks like a typo. I'll rename them to headerHolder and TimeHolderContainer_Click.

The -= then += pair has to keep pointing at the same method so that a recycled holder does not pile up duplicate handlers. Both lines and the method declaration must change together, or the build breaks. Nothing outside this adapter should refer to the handler, because it is a private instance method, but that still needs a quick check. The related cleanups in other files follow the same idea: Resolver.Resolve<T>(MvbApp.Container) becomes MvbApp.Container.Resolve<T>(), "pos = e" is dropped in favor of a "position" lambda parameter, and the telephone field typo is fixed. There is no behavioral change to test. A build plus a manual check that tapping the time row still opens OrderTimeActivity once is enough.